The database server address is fixed in the code that looks up a company's credentials, so the program always talks to one remote server. I want to point it at another server, such as a local one for automated tests. Production behaviour should stay the same by default.

Today `GetCredentials` writes the server address twice. It appears once inside the connection string that opens cloudsai_sistema to read the company row, and again as the first argument to `Initialize`, which builds the tenant connection. Because the address is a literal in both places, nothing outside the code can redirect it. A test suite that creates cloudsai_sistema and a group database on a local server cannot reach them.

I'll follow the existing pattern of `torvavo_api_key` and add a user-scoped setting, `db_host`, to the project's Settings. Its default is the current address, so an installed program keeps connecting exactly as before. A plain constant would not work, because tests need to change the host at runtime, before they sign in. Both uses in `GetCredentials` must read the same setting. If they differed, the system lookup and the tenant connection could end up on different servers. The user and password stay as they are.

Tests should set the host to the local server and then sign in with a key. They should check that `CompanyId`, `CompanyGroupId` and `Database` come from the seeded rows, and that a wrong key is still refused.